The class window opened from the simple timetable (Xem thông tin lớp tín chỉ) already has a test for withdrawing approval, approving and cancelling the ticked students' registrations. Deleting several ticked students from the class at once has no coverage. That action removes rows from the class list, so a silent regression would lose or keep registrations without anyone noticing. I want the existing class-window test to also confirm that ticking one student and using the delete-many action removes that student's registration. The other student's approve and cancel steps should still behave as before.

Today the test XepThoiKhoaBieuDonGian_ClassWindowApprovesAndCancelsTheTickedStudents opens the class window through the ClassWindow helper. It ticks row 0 and clicks mnHuyDuyet, mnDuyet and mnHuyDangKy in turn. After each click it records the Duyet, Huy_dang_ky and Ly_do of the fixture student Sv. The helper's modal callback only handles two cases: the class window itself, where it runs act, and anything else, where it falls back to SaveTo("") to confirm a typed-text box.

I want to cover btnXoaNhieuSinhVien. I shouldn't delete the fixture student, because the later approve and cancel steps depend on its row. So I seed a second student, sv2, into STU_HoSoSinhVien and into STU_DanhSachLopTinChi for the fixture's class (d(1)(3)), approved and not cancelled. I tick row 1, click delete, and count that student's rows. The expected states then begin with "0", and the three existing entries stay unchanged.

One assumption needs a check. Row 1 has to be sv2, and row 0 has to stay Sv once the delete has run. That depends on how grvDanhSach orders its rows, which I still need to look at. If it sorts by code or name, "SV-F2" must land after the fixture student.

Deleting almost certainly asks for a yes/no confirmation first. The current callback would hand that question to SaveTo(""), which is not meant for it. So the callback should look for a Button with text "Yes" on any form that appears and click it. If the form is not the class window, the callback returns True when it answered Yes, and otherwise falls back to SaveTo(""). I use the button text rather than a dialog-type check because the modal harness works on generic forms. The class window has no "Yes" button, so it still reaches act. I also update the helper's comment to say that questions are answered Yes.

Cleanup matters because the database is shared. The Finally block removes sv2's rows from STU_DanhSachLopTinChi and STU_HoSoSinhVien before Drop(d), and that runs even if the delete fails and leaves the row behind. The test then pins down four things: the ticked student's registration is gone, and withdrawing approval, approving and cancelling with the typed reason give the same stored values as before.